Exporting an APL workspace as a .NET assembly currently fails outright, because every emit entry point throws "not implemented". Users need it to produce a saved assembly: version and title attributes, classes whose methods run the APL functions and return values of their declared types, plus fields and events.

Today ResultAs in Module1 is private. It is reached only through reflection, where the lambda built for delegate-typed events looks it up with BindingFlags.NonPublic | BindingFlags.Static. The methods of an emitted class need the same conversion of an APL result into their declared return type. The natural place for that is a public helper on AppDomainThunksImplementation that runs the APL function and passes the result through Module1.ResultAs. That call crosses classes, so ResultAs has to become public.

I could instead copy the conversion into the emit code. That would leave two paths for one rule, so I'd rather widen ResultAs. Once it is public, GetMethod("ResultAs") with the default binding flags finds it and the NonPublic flags no longer make sense. I need to change that lookup in the same edit, or it returns null and every non-void event delegate breaks. A test should call an emitted Add(2,3) and get back the int 5, and also check that raising an event still works.